The errors pie chart on the report panel currently ends up stacked below the coverage pie instead of beside it. The two pies should sit side by side, the coverage pie on the left and the errors pie filling the rest of the row, so both read at a glance.

The existing test checks the chart series. The "Ошибки" series holds "Повторы=1" and "Уникальные=2" for three logged errors across two unique records, and there are five series in total. Nothing checks where the pies are placed, so a layout where the error pie drops under the coverage pie still passes. The layout code still needs a look, but the two pies probably share one container panel, and their docking decides whether they end up in a row or in a column.

I want the test to fix the arrangement, not the exact pixel sizes. Inside the panel there should be exactly one child Panel holding the ChartControls. One pie docks Left and the other docks Fill, and the Fill pie's Left edge equals the Left-docked pie's Right edge. That shows they sit side by side without hard-coding any widths. Calling Single on each dock style also catches duplicate or missing pies.